Where the method handles the hardware JSON, it deserializes into a temporary `rdaHardware1`. It then builds a throwaway `RDAHardware` and immediately overwrites it with that result. This wasted allocation and duplicate naming make the method harder to read. The code should be simplified, with behavior left exactly as it is.

Right now, when `rdaHardwareJsonString` is non-empty, the method deserializes it into `rdaHardware1` and returns early if that is null. Next it creates a fresh `RDAHardware` with `new`, then replaces it with the deserialized object on the very next line. The new instance is never used. Its only effects are an allocation and a second name for the same data. If the default constructor does something observable, that still needs a check, but it probably doesn't.

I'll deserialize straight into `rdaHardware` and run the null check on that variable. That lets me drop the `new` and the reassignment. The rest of the method already reads `rdaHardware`, starting with `IndexOfRDAHardwareShieldAddress(address, rdaHardware.Shields)`, so nothing else in this block needs to change. Behavior should be identical: null JSON results still return early, and valid input still finds the shield index the same way. A regression test can feed JSON with a matching shield address and assert the same outcome as before, plus a JSON `null` literal to confirm the early return.